Settings serialization no longer builds against the updated shared types. Attribute values are no longer plain strings, and the size limit used to read stored provider options needs to follow the serialization read limit. Settings must round-trip exactly as before.

Two spots in this file depend on types that are being reshaped. First, when provider options are read back, `StreamHelper.TryReadValue` is capped with `ConnectionLimits.MaxStringLength`. A read cap is really a serializer buffer concern, so I want the limit that `ConnectionLimits` defines for serialization reads. The failure path still throws `DeployException` with `DeserializationFailed`. The comment above that call still speaks of `MaxStringLength`, so I should check whether it still describes the bound.

Second, `AttributeData.Value` is no longer a string. `XmlElement.SetAttribute` needs text, so I pass `Value.ValueText`. The `Kind` prefix attribute is written as before. Other callers need matching fixes, such as the component assignment and the ambiguous `Formatting` references, which I fully qualify. A test should round-trip attributes, including empty values, and confirm that oversized provider options still throw.